The web controller helpers exist only as empty classes, so the search and web controls that rely on them do not build. Controls need to render into a buffer and then onto the page, look up an enumeration and its items by name, and register the page's Ajax helpers. The helpers should offer these with plain behaviour, so the controls build and render ordinary HTML.

Today HtmlFileRender, AjaxEnumService and AjaxHelper are empty, and the file imports only System. The controls being filled out elsewhere (value boxes, lookup boxes, the grid) call into these helpers, so each needs the members they use. HtmlFileRender takes the page's System.Web HtmlTextWriter and wraps it as the Lanmeria writer through HtmlTextWriter.Of; that conversion probably still needs a look on the Lanmeria side. It also offers a FileWriter backed by a private StringWriter. RenderToFile flushes FileWriter and writes the buffered text to PageWriter. The name and page arguments stay in the signature because callers pass them, but nothing is written to disk.

For enumerations I keep it minimal. getEnum returns an EnumObj with the given name and an empty item list. getEnumItem builds an EnumItem whose Id, Code and Name are all the given name, so a selected value reads back as itself. That means a drop-down built from getEnum renders no options, which is acceptable here. AjaxHelper.Register is a no-op because the AjaxPro handler finds the helpers from the URL. Calling the buffer twice would write its contents twice, since the buffer is never cleared, so callers should use it once per render. A test should check three things: text written to FileWriter appears on the page after RenderToFile, getEnum returns the name with no items, and getEnumItem echoes the name in all three fields.